The floating-dollar drawing loads a single sprite sheet but keeps it in a local named `sheets`, which wrongly suggests a collection. The name should say what the value is, so that readers do not look for several sheets where there is only one.

The constructor of FloatingDollarDrawing calls install.LoadSpriteSheet("DATA", SpritesFile, false). That returns one SpriteSheet. It then builds two atlases from that same sheet: _green with the given palette, and _blue with a palette that BanknotePalette.MakeBlue derives from MPALETTE.DAT for insurance payments. The local holding the sheet is called `sheets`, plural. That misleads, because it sounds like the blue atlas might draw from a different sheet than the green one. This belongs to a wider cleanup of names and comments so that they say exactly what things are.

I am renaming the local to `sheet` and changing both constructor arguments to match. It is only a rename, so behaviour does not change: the same sheet, palettes and scale reach both atlases. No other code refers to this local. There is no behaviour to test, so a successful build that still draws both the green and the blue dollars is enough.